The unit labels on this step-settings form are wired to a scattered set of unit kinds: a separate "duration" time, a room-IR kind, and long-form capacity and pressure kinds. Other screens express the same quantities under different unit kinds, so a label can disagree with the value beside it when the user changes display units. The unit kinds are being unified across the editor. This form's protection, delay, record, cycle-IR and temperature-box labels should use the unified kinds, so that every label shows the same unit string the rest of the editor uses for that quantity.

The form's label setup calls `_sysConfig.SysUnit.GetUnitStr` once per label, each time with a `Unit.type` member. Most of the calls already use short, quantity-named kinds: `Volt`, `Curr` and `Temp`. A few use older, more specific names. The main capacity protection label uses `Capacity`. The delay, BFGS, record and temperature-box time labels use `drTime`. The cycle IR label uses `RoomIR`, and the temperature-box pressure bounds use `Pressure`. Those are the labels that can end up out of step with the rest of the editor.

The unit enum is being collapsed into one kind per physical quantity, and the sibling editors are moving onto it now. The dV/dT dialog goes from `dV`/`time` to `Volt`/`Time`. The capacity/energy start dialog goes from `Capacity`/`Energy` to `Cap`/`Eng`. The control-step value display moves vacuum from `KPa` to `Pa`, temperature from `degreesCenigrade` to `Temp`, flow from `sccm` to `Flow`, and VOC from `ppm` to `Voc`. The multiplier-capacity path replaces both `mAh` and `AH` with `Cap`. The old names on this form probably stop compiling, or resolve to kinds that the unit table no longer keeps in sync. In either case the form has to follow the same mapping.

The mapping for this form is straightforward. `Capacity` becomes `Cap`. Every `drTime` becomes `Time`, which is the same kind the step grid now uses next to `ToDisplayTime` for the wait time. `RoomIR` becomes `IR`, and `Pressure` becomes `Pa`. The option I'm rejecting is keeping aliases for the old names in the enum so this form doesn't need touching. That would keep two spellings of the same quantity alive, and any label could still drift from its value if one alias later pointed somewhere else. Renaming the call sites keeps a single source of truth. `Volt`, `Curr` and `Temp` stay as they are, because they are already the canonical names.

Two mappings need a closer look. First, `drTime` and the old `time` were separate kinds and now fold into one `Time`. If they previously had different default display units, for example milliseconds versus seconds, the delay and record labels could change what they show. I need to check how `SysUnit` picks the display unit for `Time`, and check that the text boxes next to these labels convert through the same kind. Otherwise the label and the number will disagree. Second, the temperature-box pressure labels become `Pa`, the same kind the control step now uses for vacuum values. That only works if the pressure values in the temperature box are stored in the base unit `Pa` expects. That still needs a look.

Other places also need to follow. Any remaining references to the old `Unit.type` names in the project have to move, including the matching `ToBaseValue`/`ToDisplayValue` calls in this form's data read/write code, if it has any. That code must use the same kinds as the labels, or entered values will be scaled differently from what the label claims. The `StepType` renames (`stepEnd` to `END`, `noType` to `None`) are a separate cleanup running alongside this. They don't touch this form's labels.

For tests, the first thing is simply that the project builds, with no references left to `Capacity`, `drTime`, `RoomIR` or `Pressure`. Beyond that, a test should switch each unit preference and assert two things for each changed label. The label text should equal `GetUnitStr` for the canonical kind. A value round-tripped through `ToDisplayValue` and `ToBaseValue` with that same kind should come back unchanged. That pins the labels to the unit the value is actually shown in, especially for time and pressure.